This screen's class does not build cleanly alongside the rest of its program, and its database tables are never created. The three table fields start out null, so anything that reads through them fails. Each field the screen uses should be declared once, and the tables should exist as soon as the screen is constructed.

Today the screen declares tableSZaklLink73, tableSMagLink78 and tableParEmatLink84 without initializers. Nothing in this part of the class assigns them, so a lookup through them before some other code sets them hits a null reference. The class also declares a block of virtual auto-properties: ve_SyZak, ve_SyMag, ve_Klucz, the ve_SyGrup and ve_NaMat ranges, ve_fenvivo_od/do, v_jest_zak, v_jest_mag, v_FenviVo_od and v_WyrCen_od. Several of them are get-only with no backing assignment, so they can only ever return default values. My guess is that they clash with declarations of the same members in the fields piece of the program, which would stop the class from compiling. I still need to confirm where each one ends up declared.

I'll create each table where it is declared, with TableSZakl, TableSMag and TableParEmat. I'll also drop the property block so there is one declaration per member. Keeping the properties and deleting the other declarations would leave get-only members that callers cannot fill. Before removing anything, I need to check that every removed name still resolves, with the same type, in the other piece. A test should construct the screen, assert the three tables are non-null, and check that ve_Klucz and the range fields can be set and read back.